In the explorer, two things go wrong when listing documents. A search string filters by the wrong property, so results do not match the file names users typed. Folder size totals fail or overflow once the combined document size grows beyond what fits in a 32-bit integer. Search should match on the document's file name, and totals should hold large sizes.

When Global.SearchString is non-empty, the query builder adds a Like statement against peer.EDMSSchemaIdx and peer.EDMSVersionCountPropIdx. That filters on the version count, not on anything a user would type as a search term. What users expect is a match on the file name, so I point the statement at peer.FILESchemaIdx and peer.FILENamePropIdx and keep the same trimmed search string and RDQLCond.Like condition. Probably every document carries a FILE name property, but I still need to check that this schema/property pair is populated for all documents in the view.

In the size-summing loop, each DocSize cell goes through Convert.ToInt32. With large files, that conversion probably throws OverflowException once a single document's size is past the Int32 range. I switch it to Convert.ToInt64. That only helps if folder.DocsSize is already a long, so its declared type still needs a look. Tests should cover a search matching by file name and a folder whose documents total more than Int32.MaxValue bytes.